The test comments open with tags like "J16:", "J17:" and "J19:". These labels point to a numbering that nobody reading the tests can look up. They make the descriptions harder to read and will go stale. Each comment should just describe what its test checks, with no tag.

In this test class, three comments lead with a label before the plain description of what the test covers: PreferencesSaveAndLoad, Dir2DMath and ErrorLogIsWrittenShownClearedAndOpened. The labels are "J16", "J17" and "J19". The same labeling probably runs through the sibling test classes too. DebugTests carries J18, and the localization, frame, dialog and XML tests use J1 through J15. XmlTests even reuses J1 twice. The numbers refer to a list that isn't part of the code, so they tell a reader nothing. They will drift as tests move.

The fix is to drop the "Jn: " prefix and keep each sentence as it is. The descriptions already say enough, so I won't reword them or rename the tests. Renaming could clash with anything that filters on test names. I'll apply the same edit in the other test classes so no tags are left behind. Since only comments change, the test behaviour stays the same. A clean build and the unchanged suite passing is the check.